Order detail lines cannot be changed or removed one at a time. Updating a detail rewrites every line of the order, and deleting a detail drops all of the order's lines. An order with several products therefore cannot have one line corrected or removed without touching the others. Each detail line should be addressable by its own identifier: an update or delete should affect exactly that line and leave its siblings in the same order intact. The test covering order details should prove this using an order with more than one line.

Right now the data access layer filters both `updeatOrderDets` and `deleteOrderDets` on `orderID`. The model carries only `OrderID`, `ProductID`, `ProCount` and `ProductUnitPrice`, so there is nothing finer to key on, and the delete takes a bare int that is treated as an order id. The existing test hides this. It adds a single detail, updates it, deletes it by order and expects no row to remain. With one line per order, "all lines of the order" and "this line" are the same thing.

The table already has an `orderDetID` column, which I plan to use as the sort key in the test. I'll add `OrderDetID` to the model and make both statements filter on it. I'm keeping the existing `deleteOrderDets(int)` signature and changing what the int means, instead of adding a new method, so callers stay simple. Any caller that still passes an order id will silently delete the wrong thing, so every call site needs a look. Clearing a whole order's details, if anything needs that, would become a separate concern.

The test needs two lines on the same order to mean anything. I'll add two details, collect that order's rows sorted by `orderDetID` so the first insert comes first, and take the first line's id. Updating with that id must change only that row, and the second row must still read product 7, count 1, price 4. Deleting by that id must leave exactly the second row. Cleanup then deletes the remaining line by its own id before removing the order. The `Find` helper returns only one row, so I'll use a small LINQ query over the table rows instead.